Two problems in the software order web service. When a client orders several packages at once and they share an approver, only the first package seems to end up with its own order; each package should get its own order row. Also, when the client sends a bare account name with no domain and a package has an AD-property approver such as [manager], the order request should still go through: the mail is sent from the order system's address to the administrator's, and that approver simply stays unresolved.

In the ordering loop, orderID is reset to 0 only when the approver is not yet in uniqApprovers. So the second package with an approver already seen keeps the previous package's orderID. Probably that makes it reuse or update the first order instead of creating its own, which would leave the second package without an Order row. Every package needs a fresh order, so I reset orderID to 0 each time. Tracking in uniqApprovers may still matter for grouping approver mails, so I leave it alone. Whether anything downstream relied on the reused id still needs a look.

For AD-property approvers the code looks up a domain entry for propertySource and reads di.UserName directly. With no domain sent, that lookup probably returns null and the call throws. I check di for null, log a warning that the domain is not registered in the portal database, and leave pc null. Then I skip UserPrincipal.FindByIdentity when pc is null, so up is null and the approver stays unresolved instead of the request failing. Dropping these approvers silently would hide the setup gap, so a logged warning is the better choice.

For tests, the ordering scenario adds a second orderable with the same approver, GARNE\alice, and orders both in one call. It asserts exactly one Order row for the second package's SoftwareId, next to the existing check that the first order is Pending. The bare-account-name scenario also adds GARNE\[manager] as an approver. It keeps its existing checks that the request mail goes from the system address to the administrator address, and its comment notes that the property approver stays unresolved.